Saved export files that hold several JSON arrays written one after another are read back wrongly. If any stored text, such as a description, contains "][", that text is changed on load. An empty saved file loads as nothing at all, so the delete path can throw. A file that is damaged makes the modified-record export throw instead of going to its error list.

Saved records should load back exactly as written. An empty file should give an empty list. A file that cannot be parsed should be reported like any other export error.

GetSavedRecPay and GetSavedBuySM read the whole file as one string. The file can hold several arrays written back to back, so they replace every "][" with "," to turn those arrays into one, and then deserialize the result as a single list. That replacement also changes any "][" inside a string value, so a record whose text contains those two characters comes back altered. When the file content is empty, JsonConvert returns null. The delete path passes the result straight to RemoveAll and then to CreateJSONFile, so it throws in that case. The CreateModified methods handle null with a check, but they load the file before their try block. A file that does not parse therefore throws out of the method, even though the same method already collects failures into errorList.

I want to stop rewriting the text and read the arrays as they are. Newtonsoft's JsonTextReader with SupportMultipleContent set reads one top-level value after another. I loop on reader.Read(), deserialize a List of the record type at each position, and add it to ret. Text inside strings is never touched. I could write a smarter replacement that skips quoted regions, but that means hand-parsing JSON again, and the reader already does this correctly. For AddRange to work, ret has to start as an empty list at the top of each method. I need to check that, because it is also what makes an empty file give an empty list.

I move the load in CreateModified_RecPay and CreateModified_BuySM inside the existing try, after the check that there are modified records. A parse error then goes through the same catch as the other errors, and I still need to confirm that this catch writes to errorList. As a side effect, the file is not read at all when nothing is modified. The null checks after the load become redundant, but they do no harm and I leave them. I update the comment on the delete method, since it no longer throws on an empty file. I also update the comment in GetSavedRecPay to describe the new behaviour.

There are some edge cases. Whitespace or newlines between arrays are fine, because the reader skips them. A top-level value that is not an array makes Deserialize throw. A literal null would make AddRange throw. In the CreateModified methods either error now lands in the catch. In the delete path it still throws, and I leave that as it is. A file truncated in the middle of a write fails to parse instead of being silently mangled.

Tests should cover several cases. A record whose text contains "][" must survive a save and a reload unchanged. Two arrays written one after the other must load as one list in order. An empty file must give an empty list, and the delete method must run on it without throwing. A damaged file passed to CreateModified with pending records must not throw out of the method and should end up reported, once I have confirmed where the catch reports it.